Every folder the program reads and writes is fixed on drive C: the calendars, print copies, notes, summaries, images and general settings. That breaks anywhere C: is not the right place or not writable, and it means the forms cannot be exercised against a throwaway folder. I want all these data folders to sit under one configurable base location, keeping the same subfolder and file names beneath it. The calendar saved when the form closes, and other saved notes, must still come back intact, line by line, when they are loaded again.

Right now, when the calendar form closes it makes sure "C:\IVF_Pcalendar\" exists. If Form52.CN.Text is not "N/A", it then saves PaCal under that case number. Button1 and Button4 save PaCal and Tcal as print2.rtf and print1.rtf under "C:\IVF_Print\" before calling write.exe through cmd. The same literal drive prefix appears across Form52 and Form55 for IVF_general, IVF_images, IVF_summary, IVF_notes and Amb_gy. Nothing sits between the code and the drive root, and that is the whole problem.

I'll send every one of these paths through a single shared base, DataFolder.Root, and append the existing subfolder names to it unchanged. That means Root has to end with a separator. The alternative the code suggests is a local variable per form, since many handlers already build a `source`, `pat` or `fpath` string. That would still scatter the base across files, and comments like the one in Button8 warn that repeated paths must stay identical. One property removes that duplication.

While I am touching each SaveFile call, I'll pass RichTextBoxStreamType.RichText explicitly. Comments in Form52 and Form55 rely on "SaveFile with only a path writes RTF", and the matching LoadFile calls read the files back as RTF. Most of these files have no extension, such as the case-number files, customP and the summaries. Stating the format probably avoids depending on how the one-argument overload chooses it. The directory-exists-then-create checks stay as they are, just against the new base. The File.Copy image paths and the Form55 Amb_gy load move under Root too.

Tests should point Root at a scratch location. The first checks that files written under IVF_names show up in Form15's ListBox1. The second sets Form52.CN.Text to "5003", puts "1" and "0" on separate lines in PaCal, and closes Form12. Then a fresh RichTextBox loads IVF_Pcalendar/5003 from Root, and the test asserts that its first two lines are "1" and "0". That pins both the relocation and the RTF round trip.